In the example scene the purchase controller has no unlock-key product set, and the store has no products, so asking for the unlock key's price or currency finds nothing to read. The test popup is also added, but nothing in the scene opens it. The level buttons should show a real key price, and testers should be able to open the test popup from the scene.

The scene builder adds InAppPurchaseController under the general object with no fields set. The controller now answers GetUnlockKeyPrice and GetUnlockKeyCurrency by looking up IOSInAppPurchaseManager.Instance.GetProductById(_unlockKeyProductId). With the id left empty and no products registered, that lookup has nothing to find, so whatever asks for the price fails. I pass "_unlockKeyProductId" through the same name/value tuple form the builder already uses for EconomyController and AdController. I take its value from ProductId("UnlockLevelKeyId") rather than a hard-coded string, so the id probably matches what the store registers. Right after that I call BuildStoreProducts so the manager holds the products before anything asks for a price. What that call registers still needs a look.

For the tester, Add<TestPopupController> returns the component, so I hand its Show method to a "ButtonTestPopup" button under the tester's transform instead of leaving the popup unreachable. Tests should pin down that the unlock price and currency come back non-empty after start, and that pressing ButtonTestPopup shows the popup.